If the player pauses in the very last frame of a round, the victory cutscene starts while the game is still paused, and nobody can unpause during a cutscene, so the game stays frozen. The victory sequence should always play normally, including its slow motion.

Pausing sets isPaused, stores Time.timeScale in lastTimeScale and sets the time scale to 0. Unpausing restores the stored scale. When the round ends, the code switches CurrentState to State.Cutscene and starts the victory music and slow motion. A pause taken in that last frame is never undone, because unpausing is not possible in a cutscene. The slow motion then either gets overridden or stays frozen at 0, depending on ordering. I'll call Unpause() right after entering the cutscene state and before the slow motion sets the time scale. Doing it earlier matters: if it ran after the slow motion, it would restore lastTimeScale over the slow-motion scale. Unpause() probably needs to do nothing when the game is not paused, and I should check that it does.

The old comment said lastTimeScale could be 0.05 during the victory slow motion. That case now depends on pausing being blocked in cutscenes, so I'll shorten the comment. Whether pausing is blocked still needs a look elsewhere. A test should pause on the round's final frame, finish the round, and then check that isPaused is false and that the time scale matches the slow-motion value, not 0.